Most entries of the main window's menus do nothing when chosen. The Manutenzione and PR items, the Sistema view toggles, the Sistema option checkboxes, the language selector, and the user, password and login entries are all dead. The same is true of the Custom, Finestra and Help menus. Clicking an option checkbox flips its tick, but the setting is never saved to the system database, so it is lost. Every menu entry should run its existing action again, exactly once per click. Users currently cannot reach maintenance, PR editing, options or login from the menu.

The handlers in this part of MainMenu are all there and look complete. mnuManut_EliminaRimossi_Click, mnuPR_Modifica_Aziende_Click, the whole run of mnuSistema_Opzioni_*_Click methods and mnuSistema_Login_Click each have their bodies. But they are declared as plain Private Subs with the (sender, e) event signature and nothing ties them to a control. In VB a method with that shape is only an event handler if something subscribes it, either a Handles clause or an AddHandler call. Nothing here does that. So the menu items raise Click and nobody is listening. This probably explains the symptom: the UI reacts visually, a checked item toggles, but no code runs.

The option handlers make the damage concrete. mnuSistema_Opzioni_TemaClassic_Click, _BloccaCascata_Click, _OmettiDataStampa_Click and the others read their own item's Checked state. They turn it into "S" or "N" and write it into systemDB under the matching DbSistema.ParamType. mnuSistema_Opzioni_CertificatoEvravel_Click sets VersioniCustom.CertCustZentario instead. Without the wiring none of this happens. mnuSistema_Visualizza_Toolbar_Click and _Statusbar_Click copy Checked onto ToolStrip.Visible and StatusStrip.Visible, so unwired they never hide or show the bars. mnuSistema_Lingua_SelectedIndexChanged also needs wiring, but to SelectedIndexChanged rather than Click.

I'll add a Handles clause to every one of these methods, naming its own control and event. This is the same for every handler in this file. The other MainMenu partial with the mnuCustom_*, mnuFinestra_* and mnuHelp_* handlers gets the same fix. The code base suggests two ways to do it. One is to restore AddHandler calls in the designer's InitializeComponent or in the form's Load. The other is declarative Handles. Handles puts the binding right on the method and survives the designer regenerating its file. It is also what the rest of the project uses; ElencoConnessioni, for example, binds its button handlers with Handles. Centralised AddHandler calls would be a second list that can drift out of sync again.

Two things need checking first. Handles only compiles if each referenced field is declared WithEvents. The designer normally emits Friend WithEvents for menu items, but I still need to confirm it for every name, including mnuSistema_Lingua. More important is double wiring. If the designer file or some init routine still holds an AddHandler for any of these items, adding Handles makes that handler run twice per click. For the option toggles that is mostly harmless, since they write the same value twice. For mnuManut_EliminaRimossi, ImportaExcel or PR import/export it would repeat the whole operation. So I'll search for existing AddHandler/RemoveHandler references to each handler and remove any I find.

The language selector deserves care. Once wired, SelectedIndexChanged also fires whenever code fills or sets the index, not only on user action. The existing guard on _flagAggiornamentoLingua is meant to ignore those changes. I should still check that every place that populates the list sets that flag around the update. Checked toggling on the option and view items probably relies on CheckOnClick being set on those items. The handlers read Checked after the click, so they should read the new state; that's worth a quick look in the designer too.

A test should open MainMenu and raise Click on a sample of items from each menu. It should confirm each handler runs exactly once. For every Opzioni item except CertificatoEvravel, toggling it should store "S" when checked and "N" when unchecked in its own systemDB parameter. The toolbar and statusbar toggles should change visibility. Changing mnuSistema_Lingua from code while the update flag is set must not trigger a language switch, and a user-driven change must.